When the pump driver builds the symbols for a flow unit from its XML template, the Composition entries under that flow unit are not processed reliably. Some entries can be skipped, or the loop can fail, if the document changes while it is being walked. Every Composition should be handled exactly once, so that each flow (Flow0, Flow1, and so on) gets its full set of composition symbols.

The loop over the Composition children walks the XmlNodeList that flowUnitElem.SelectNodes( "Composition" ) returns, and it walks it directly. That list is evaluated lazily against the live tree. The loop body looks up each element's Symbol child and probably rewrites or moves nodes in the flow unit's subtree. Changing the tree during that enumeration can make it skip siblings or throw partway through. I still need to check how far the body's edits reach. Whatever they touch, the iteration should not depend on the tree staying still.

The smallest fix is to take a snapshot first: Cast<XmlElement>().ToList(), with a System.Linq using added. The body stays as it is. The cast holds because the XPath selects only Composition elements. A test should use a flow unit with several Composition entries and check that each one yields its symbols under the right Flow prefix.